The property tests fill in ownership percentages by writing straight into cell index 3 of the owners grid. That skips the path a user takes when typing into a cell, so editing, validation and commit behaviour go untested. It also quietly breaks if the column order ever changes. The tests should enter each owner's share the way a user types it, name the column by its name, and still assert the same saved results.

Today the two property tests set `owners.Rows[i].Cells[3].Value` to integer values such as 60 and 40, or 50, 30 and 20, and then click `btnSave`. Setting `Value` directly does not begin an edit, does not send a string through the column's parsing, and probably does not fire the edit and validation events the form relies on. So the tests can pass even when real typing into `tblPropertyOwnershipsDataGridView` would behave differently. The hard-coded index 3 also ties the tests to the current column layout, when what matters is the `PercentOwn` column.

`SettingsJobTests` already has a `TypeCell` helper that takes a grid, a row index, a column name and a string, and presumably simulates typing into a cell. I will reuse it rather than write another helper here, so the grid tests share one typing path. I still need to confirm that it is accessible from this class and that the column is really named "PercentOwn" in the grid, not only in the table. Passing "60" as a string, instead of the int 60, matters because typed input arrives as text and has to be parsed into the column's type.

Nothing else in the tests needs to change. The expected save message and the database check should still hold: "Property information saved successfully." and the GROUP_CONCAT result of "O1 50,O2 30,O3 20". If either test now fails, that points to a real problem in how the form handles typed edits rather than a test issue.